The operating-log page and the event-detail page each build their log-level combo box from the same hand-written filter over EventHistoryLevel. If one copy changes and the other doesn't, the two pages offer different levels. Both pages should list the same Fatal-to-Trace levels, each once, from one shared definition.

Right now Monitor_Action_OperatingLogAction builds its loglevelcombobox from an inline expression. It takes Enum.GetValues(typeof(EventHistoryLevel)), keeps the members between Fatal and Trace inclusive, and drops duplicates with Distinct. The same expression, comment included, sits in Monitor_Action_EventDetailAction. The enum has other members, described as other versions' names and notices kept out of the history, so the range filter and the Distinct both matter. If a second copy drifts, the two pages quietly disagree. I'll move the expression into JobLogUtility, which already holds log-level helpers, and have both pages call it. That helper file needs System.Linq added.

The helper returns the same Array the inline code built, so the Array.Sort afterwards and the null check behave as before. A test should check three things. The result contains exactly the distinct values from Fatal through Trace. Values outside that range are excluded. After sorting, the values are in ascending order.